The blacklist test in PlayerInfoTests does its own setup. It puts another player with a world chat line into the game server's state, then searches the chat window's container for that player's line. A new chat test for private messages needs exactly the same steps. Copying the block a second time would leave two versions to keep in step whenever the state or the chat window changes. Both tests should set up the speaking player and find his listed line in one shared way, and the blacklist test should still check the same behaviour.

Right now APlayerTappedInTheChatGoesOnTheBlacklist locks game.host.state and adds an account and a player named Gil. It builds an Sm_Chat_Pojo world line, hand-computes the next seq from the last chat, and appends the line. After opening the chat from the city, it polls the ScrollView/Container for an active QHUI_ChatItem whose mData.playerId matches Gil's id, then taps it. That is the only reason the file imports the chatServer protos namespace.

The chat tests now need the same speaker setup and line lookup for the private-chat test. I want both helpers to live in ChatTests, since they are about chat, as public statics, Speaker and LineOf. This test then calls them and the protos using goes away. The other choice is a base class or a copy in each file. A base class would tie two test classes together for no good reason, and a copy is what I am trying to avoid. Speaker keeps the lock, the server id 3, the "WEI" faction and the seq rule as they were. It returns the player from inside the lock.

One difference needs care. The old search skipped items that were not activeInHierarchy, because it checked activeInHierarchy on each child it got with GetChild. The shared lookup uses GetComponentsInChildren, which only returns active items by default, so the behaviour should be about the same. The failure message still names the player, now taken from p.name. The test should still pin down that tapping Gil's line opens the tip with "Gil", and that the shield button prompts "The player is blocked".